The diagnosis center form has to open fully working: the title bar shows a detail arrow on its right button, and the home button runs this form's own handling instead of the default. The page indicator drives page changes, the list of diagnosable exceptions is loaded, and diagnosed exceptions reach the form. The shared page-list control is also becoming generic over its item type, so the exception list's item drawing has to keep building and keep its text alignment. Separately, diagnosis log paths are built with backslashes and should use forward slashes.

The form has `InitializeComponent` and `Dispose`, and two item-drawing routines that draw the error code in red in a 50-pixel-wide box at the item's left using `ucPageList.MiddleLeftFormat`. There is no constructor in the form that calls `InitializeComponent` and connects the title bar, the page indicator and `ExceptionManager`. So I am adding a public parameterless constructor that does all of that setup in one place.

In that constructor, after `InitializeComponent`, I set `titleBar.RightButton.Image` to `ImagesManager.General.DetailArrow` and hook `RightButton_Tapped`. I swap the home button's default `titleBar.btnHome_Tapped` for this form's `HomeButton_Tapped`, taking the default off first so both do not fire. I hook `ucAutoPageIndicator.OnBtnPageTapped` and set `IndicatorPageChangeHander` to `IndicatorPageIndexChanged`. I fill `_exitExceptions` from `ExceptionManager.DiagnosableExceptions` and then call `InitialListBox`, so the list is filled once the data is in place. I assign `ExceptionManager.OnExceptionDiagnosed` with `=` rather than `+=`. That makes it a single slot, so the most recently built form wins. This needs a look if more than one instance can exist at once. The detach also depends on `btnHome_Tapped` being accessible from here.

`ucPageList` is becoming generic, so the static `MiddleLeftFormat` can no longer be reached through the bare name. It has to go through a closed type. In this form the list holds exceptions, so `ucPageList<TException>` fits. The log view closes it over `string` for the same reason. Each closed generic type has its own copy of a static. That is harmless as long as the format is built the same way per type, which I should confirm in the control. Other users of `ucPageList` in the project probably need the same update.

The log view builds file paths with backslashes. Switching them to forward slashes gives paths that still work on Windows and also work where backslash is not a separator.

A test should check several things:
- Building the form sets the right button image.
- Tapping home runs the form's handler, not the default.
- Page-indicator taps reach the form.
- `_exitExceptions` matches `DiagnosableExceptions`.
- The error code still renders with middle-left alignment.